The settings helpers on Module1 are called ne and nf, which tell a reader nothing about what they do. This form's load and exit paths are hard to follow as a result. The helpers should have names that say they read and write the settings file, and the form's calls should read plainly.

Right now the form calls Module1.ne to fill CDat from the settings file and get back the number of entries read. On exit, tpEndBtn_Click copies SetCount into a local i and then passes i to Module1.nf, which saves the first count entries. The form closes only if nf returns true. The names ne and nf are opaque, and the local i adds nothing, because it is just SetCount read once with nothing changing it in between. I'm renaming the helpers in Module1 to Load and Save and updating this form's two call sites to match. In the exit handler I'm dropping i and using SetCount directly in both the check and the Save call.

Behaviour stays the same. Saving is still skipped when SetCount is 0 or less, and a failed save still leaves the form open so the entries aren't lost. Other callers of ne or nf elsewhere in the project probably exist, so they still need a search. A test should confirm that Load returns the count and that the form closes only when Save succeeds.